Select All and picking in a view decide differently which objects may be selected. Select All repeats its own copy of the layer-visibility and filter/locked-layer rules. The two can drift apart, so Select All could grab objects that clicking would refuse, or skip ones it would allow. Both should follow one rule.

Right now the protected CanSelect in the action base class rejects a null object. It also rejects an object whose layer is hidden in the view. Otherwise it asks Frame?.Project?.FilterList to accept the object. When there is no filter list, it only rejects objects on a locked layer. The SelectAll menu handler writes the same logic inline, using project.FilterList?.Accept(go) ?? !FilterList.IsOnLockedLayer(go). That duplication is the real problem. Any later tweak to the selection rules has to be made twice, and it will probably be missed in one place.

Select All runs without an action instance, so it cannot reach the protected instance method. I'll add an internal static overload that takes the Project explicitly. The instance method will forward to it with Frame?.Project. The menu handler then calls it and keeps its own go.IsVisible check. A test should confirm that Select All leaves out hidden-layer objects. It should also confirm that filtered objects are left out, and that locked-layer objects are left out when there is no filter.